The attachment upload on this payment check page accepts any file type, including server-side page, script and executable types such as .aspx, .config or .exe. These should be refused with an alert so they never land in the upload folder. Also, after an attachment is deleted, the page still shows its link and the delete button. Both should disappear.

Today, when FileUpload1 has a file name, the handler strips odd characters with publicBLL.Filename, prefixes a timestamp and saves under the cg/pmcheck path. The extension is never checked, so a page or script type is stored like any attachment. I'll add a small static helper that takes the client file name, trims whitespace and trailing dots and spaces, takes Path.GetExtension, lowercases it, and looks it up in a fixed list of server-side and executable extensions. Trailing dots and spaces matter because Windows drops them when saving, so "x.aspx." would otherwise slip past. A name with no extension returns false. I chose a blocklist over an allowlist because I don't know which document types users legitimately attach, and an allowlist could break existing uploads. The check runs on oldfilename before any renaming, and on a hit it registers an alert and returns before saving.

In the delete handler, File.Delete runs when the file exists, but LinkButton1 keeps its text and btDel stays visible. I'll clear the text and hide the button afterwards. Tests should cover ".aspx", uppercase ".ASPX", "a.aspx. " and a name with no extension, confirm normal documents still upload, and check the link and button are gone after a delete.